The town screens reach into the cartoon data and the town sprite array with bare numbers. The lottery screen reads `cartoonDataFileArr[16].cartoonList[3]` for its cartoon page and `spriteArr[3]` for its popups. Nothing in these lines says what 16 or 3 refers to. If the order of cartoon data files, town cartoons or town menu sprites ever changes, the lottery quietly shows the wrong cartoon or icon. The lottery should pick its cartoon page and popup sprite by meaning, the same way the other town shops should, so that the code reads clearly and stays correct when those orderings move.

Right now the lottery screen's `SetCartoon` takes page 0 of `cartoonDataFileArr[16].cartoonList[3]`. The purchase-success popup, the "돈이 부족합니다" popup and the prize popup all pass `UIMgr.Instance.sceneTown.spriteArr[3]`. So 16 stands for the town cartoon file, and 3 stands for the lottery entry in both the town cartoon list and the town menu sprite array. That second fact is only true because the two lists happen to be in the same order. The other town screens follow the same pattern with their own numbers: theater uses 11, supermarket 9, hospital 12, fortune 4, cafe 10, airport 8 and bank 5.

I'm replacing each number with a cast from a named enum. The cartoon file index comes from `eCARTOONDATAFILE.town`. The cartoon list index comes from `eCARTOONTOWN.todayLottery`. The sprite index comes from `eTOWN_MENU.todayLottery`, which fits the existing use of `eTOWN_MENU.house` with `menuArr` in the airport screen. I'm keeping the cartoon enum separate from the menu enum on purpose. Reusing `eTOWN_MENU` for the cartoon list would work only while the two orders match, and that hidden coupling is exactly what I want to get rid of. Either way the member values have to equal the old literals (town = 16, todayLottery = 3 in both enums) so that runtime behaviour stays the same. I still need to check those values where the enums are declared.

The change also reaches the sibling screens: theater, supermarket, hospital, fortune, cafe (three page lookups plus a popup), airport and bank. Today academy's second data file, currently index 17, also needs a named index. The member name I have in mind for it is `eCARTOON.townTodayAcademyExecute`, but I need to confirm where that member is actually declared. A good test opens each town screen and compares the cartoon page and popup sprite against what the literal indices gave before. It should also assert that each enum member's integer value matches the old number, so that a future reorder shows up as a failure.